In the V7 controller, a firmware upload or data write that fails mid-operation reports the error only through the progress callback. When no callback is passed, the exception is silently swallowed and the caller never learns the job failed. Callers without a callback should see the failure.

Today the V7 firmware upload catches any exception and, if callbackOnOperationProgress is set, fills in the progress object with the error and hands it over. If no callback is set, nothing else happens, so the method returns as if it had succeeded. The comment says as much: the error goes to the callback instead of the caller. The second catch block further down in the file, probably the data write, has the same pattern. The V9 controllers have this same gap, and they are getting the same treatment, so this is a parity fix.

The simplest fix keeps the callback path exactly as it is and adds a bare rethrow when there is no callback. That way the stack trace is preserved, and callers who rely on the callback see no change. Activation is still skipped on failure, because the exception is thrown before the activation step is reached. The comment needs updating to match.

Tests should pin down two cases. A firmware upload where the controller stops answering partway must end in STATUS_ERROR. A data write to a controller that never answers must also end in STATUS_ERROR. Both should also be checked to succeed in the normal case.